The list control's internal mouse, scrolling and selection code is hard to follow because key members have misleading names. The object that every vertical scroll goes through is called DisplayCache, the horizontal one is called GroupHeaderPainter, the row area that drag auto-scroll tests against is HeaderBounds, and the row ordering used for selection is DefaultFormat. Similar mismatches affect the header, group-band and scroll-bar rectangles and the column width array. Rename these members everywhere so each name says what the thing is. Behaviour must not change; the point is that scrolling, RTL and selection logic can be read and maintained without guessing.

Reading the hit-test and timer handlers, the names fight the code. `PerformScrollAction(GroupHeaderPainter)` runs for `ListRegion.HScroll` and `PerformScrollAction(DisplayCache)` runs for `ListRegion.VScroll`. Both objects expose `MaxPosition`, `GetPosition`, `BeginThumbTrack` and `GetThumbPosition`, and both are passed to `ScrollByEvent`. So they are the horizontal and vertical scroll bars, not a painter and a cache. The RTL checks of the form `scrollBar == this.GroupHeaderPainter && this.IsRightToLeft()` only make sense once you realise they ask whether this is the horizontal bar. The wheel handler's comment repeats the confusion when it says the wheel scrolls rows "through DisplayCache".

The rectangles have the same problem. In the drag auto-scroll loop, `HeaderBounds` is the area whose top and bottom decide whether to scroll up or down and whether selection extends to `firstVisibleRow` or `lastVisibleRow`. That is the list row area, not a header. `AutoScrollRect` is invalidated together with `ItemBounds` and gates painting next to the vertical scroll region. `BottomRect` plays the same role for the horizontal bar. In the layout code, `ClientBounds` is the group header band being narrowed per group id. `ContentBounds` supplies the Y origin for column header cells. `ColumnIndexes` holds widths that are summed into X and Width, with -1 meaning the column is stacked. `DefaultFormat` is cast to `IOffsetProvider` to map rows to selection offsets and is passed to `FindFirst`, so it is the display order of the rows. `ActiveRow == -1` is the test that means only the caption is drawn. That one is a width sentinel, not a row.

I'm going to do a plain rename rather than add well-named aliases that forward to the old members. Aliases would leave two names for each concept, and readers would still meet the misleading ones in the paths I most want clear, such as `ProcessScrollArrowPress`, `ProcessVerticalScrollPress` and the auto-scroll timer. A straight rename across the class keeps one vocabulary. Every expression stays the same except for the identifier, so the logic does not change. That includes the clamps with `ArgumentGuard.Clamp`, the 500 ms initial delay and the RTL inversions of `SmallIncrement` and `SmallDecrement` and of `LargeIncrement` and `LargeDecrement`.

The class is split across several files, so the declarations and every use in the layout, paint, wheel, drop and selection code have to move together, or it will not compile. Comments and doc text that mention the old names need updating as well. The summary on the scroll-action mapping currently names DisplayCache and GroupHeaderPainter, and a stale comment would be worse than none. `displayOrder` becomes a field-style name, so I need to check that nothing binds to `DefaultFormat` by string or reflection, and that no derived type overrides any of these members under the old names. Any such uses probably live in the remaining files and still need a look.

The edge cases are all about not swapping things by mistake. Vertical and horizontal have to stay paired correctly with VScroll and HScroll in the press, move and timer paths. In the RTL auto-scroll branch, crossing left of the list bounds must still increment and crossing right must still decrement. The null checks and `MaxPosition > 0` guards have to keep referring to the same bar they guarded before.

Tests should pin down the behaviour, since no behaviour should change. Dragging above and below the rows auto-scrolls vertically and extends selection to the first or last visible row. Holding a horizontal arrow in RTL moves the opposite way from LTR and starts the repeat timer only when further movement is possible. The mouse wheel scrolls rows, and with Ctrl held it scrolls horizontally one step per notch. Selection offsets still follow the display order. Running these before and after the rename should give identical results.